Under Mono, starting the setup again from the settings page ("Einrichtungsassistent Starten") can leave the setup wizard hidden behind the main window, most likely when the mouse pointer is resting on that button. The user then sees no wizard and may think nothing happened. The wizard should always come up in front once the start has settled. The end-to-end wizard test should also check this. It should report which window ends up on top after the setup is started again, and fail if that window is not the setup wizard.

Today the test driver centres the pointer on the screen at every program start. On the settings path it clicks Button6 and then Button13 with PerformClick, without moving the pointer. So the pointer is never over the button, and the situation a real user is in is not reproduced. After the setup comes back, the driver only appends "InstallFS" and runs the setup with the second mod folder. It records nothing about which window is in front.

The cause is the Mono behaviour described in the application's UnhandledException handler. Setting ShowInTaskbar = False in Form1_Load recreates the window. A cursor message can still arrive for the old window, and Mono's SetCursor throws. The handler already lets that one exception pass. But the recreated main window can then lie over the wizard. So in the handler, when the exception is let pass, I post a BringToFront of the InstallFS form to the current synchronization context. Posting makes the raise happen after the failing message has been handled, not in the middle of it.

To exercise this, the driver has to act like a user. Just before clicking Button13, I move the pointer to the centre of Button13. On restarts I do not re-centre it; I use the existence of the result file, args(0), to tell a restart apart from the first run. After the setup is back I wait five seconds so the start can settle. Then I ask the X server, not the application, for the stacking order by running xwininfo -root -children. It lists the topmost window first, so the first quoted name that matches FarmingStudio21 or InstallFS is the window the user actually sees. I would rather use the X server than Mono's own view of the forms, which probably would not show a real stacking problem. If neither name matches, the regex gives an empty string, and the test fails visibly instead of passing by accident.

That name is written just before "InstallFS". With "done" written last, it lands third from the end of the result file. The test should assert that this entry is "InstallFS". The summary comment at the top of the driver needs to mention the extra line.